This admin page no longer builds against the current shared TalraRa library. It still imports the old BeltedorSys namespace under TalraRa.PrivaNix and calls AldaRaSafe.CheckData, but the library now exposes that namespace and the keyword-check helper under different names. The page should compile again using the library's current names, as its sibling admin pages do. The income/expense list filtering must not change. When the keyword check rejects a search term, the keyword search is skipped. Other terms still get the quote-doubled search clause.

Two query builders in this file build a WHERE string. They append review status (CallalorSzzt), category (CallalorSzlb) and method (CallalorSzfs) filters, and the text values have their single quotes doubled. They then pass heKhRequest.beltedorSsz to AldaRaSafe.CheckData. If that returns true, bEffective is cleared and the keyword block is skipped. Otherwise, for a non-empty trimmed term, the keyword is quote-doubled and added. That logic is fine. The problem is only the names: the using for TalraRa.PrivaNix.BeltedorSys and the AldaRaSafe class no longer match what the library provides, so the file fails to build.

I could put a compatibility alias or a thin AldaRaSafe wrapper into the library so old call sites keep working. The other admin pages are being moved straight to TalraRa.PrivaNix.HdhSys and websafe.CheckData, though, and in some of them AldaRaFun helpers are renamed as well. A shim would leave two names for one helper. So I switch the using to HdhSys and call websafe.CheckData in both builders, keeping the surrounding flag logic exactly as it is. I still need to check that nothing else in this file relied on a type that only lived in BeltedorSys. I also need to confirm that websafe.CheckData takes a string and returns a bool with the same meaning: true means reject. Otherwise the branch would silently invert. Other admin pages in the project get the same swap, and this file has to line up with them.

Checks should cover three things. First, the file compiles. Second, a keyword that CheckData flags produces no keyword condition in either builder. Third, an ordinary keyword, including one containing an apostrophe, still produces the quote-doubled clause, while an empty or whitespace-only term adds nothing.